Several UI manager scripts, including OfflineRevenueUIMag, wrap the bodies of their Start, SetSprite and Update methods in extra bare braces that do nothing. The bracing also leaves Update holding an empty block. This nesting makes the code harder to read and to review, and it is easy to take it for a missing condition. I want the same behaviour with ordinary flat method bodies across these UI managers.

In OfflineRevenueUIMag, Start looks up Bgimg, CloseBut, RewardIcon, VideoGetTwo and VideoIcon with GameTool.GetTheChildComponent and then calls SetSprite. All of that sits inside a bare block that adds no scope the method needs, since every assignment is to a field. Update holds only an empty pair of braces. The block changes nothing at runtime, but it looks like the remains of an if statement that was deleted, and readers stop to wonder. I'll lift the statements out one level and keep their order, so the lookups and the SetSprite call run exactly as before. Update becomes an empty method. I'm not changing SetSprite's body in this file beyond what is needed, and the XLua attribute stays as it is.

The same pattern shows up in CheckInUIMag, UserInterfaceUIMag, ChangeMaxCatUIMag and OpenScreenUIMag, including inside their SetSprite methods, so I'll flatten those the same way. Some of these locals, like goParent, UserObj and MoneryObj, move into method scope. Nothing else in those methods uses those names, so no clash appears. There is no new logic to test. A compile plus opening each panel to check that its sprites still load is enough.